The background loading loops name their loop variables vaguely: `str` for a file path, and `uri_1` and `documents_1` in the URI loader. That makes the code harder to read. The names should say what the values are, and loading behaviour must not change.

The DoWork delegate here walks the string array in e.Argument. It skips archives via ArchiveLoader.IsArchive and hands each remaining entry to a FileLoadProvider, collecting the resulting Document arrays into tempDocs for the UI thread. Each entry is a file path, yet the loop variable is called `str`, which only says what type it is. Renaming it to `path` makes the IsArchive check and the FileLoadProvider call read naturally. The URI-based loader elsewhere has the same issue with `uri_1` and `documents_1`, so I am renaming those to `uri` and `docs` in the same pass to keep the two loaders consistent.

This is a pure rename inside a local scope. The conditions, the provider calls and the AddRange into tempDocs stay the same. The one thing to check is that `path` does not clash with another local or parameter in the delegate, such as an outer `path` variable. The compiler would report a clash inside the lambda. No new test is needed. The existing loading tests should still pass, and the build succeeding is the real check.